The generated C# wrapper for OdDgGeoDataPE is full of casts that do nothing. Results of the object-creation helpers are cast to the type they already have, and a null is cast before being assigned to a typed ref parameter. This clutters code that people read when they debug ownership and memory-transaction problems, and it trips redundant-cast analyzer warnings. Please remove the no-op casts from this wrapper and its sibling wrappers. Ownership, transaction handling, exception propagation and null handling must behave exactly as they do now.

The wrapper funnels native pointers through two helpers. One is odrxCreateObjectInternalUniversal, which takes a Type, the pointer and an ownership flag. The other is the generic odCreateObjectInternal<T>. In queryX and in the copyFrom director callback, the result of odrxCreateObjectInternalUniversal is wrapped in an explicit cast to QUALENIX.Kernel.TD_RootIntegrated.OdRxObject. In the coordinate-system out-parameter path, the result of odCreateObjectInternal<OdDgGeoDataCoordinateSystem> is cast to OdDgGeoDataCoordinateSystem. The zero-pointer branch assigns a null cast to OdDgGeoDataCoordinateSystem. Each of these converts a value to a type it already has, or to one the compiler infers anyway.

For the generic helper, the cast is an identity conversion, because T is OdDgGeoDataCoordinateSystem. For the untyped helper, the sibling wrappers still cast its result down to concrete types such as OdDgFilterMemberLinkage and OdDgConditionOperator. That suggests it returns OdRxObject, so the upcast to OdRxObject adds nothing. If it actually returned object, dropping the cast would not compile, so the build itself confirms this. The null cast only matters when overload resolution needs a hint. Here it is a plain assignment to a ref parameter of a known type, so a bare null is enough.

I am removing only the casts that are exact no-ops. The downcasts in the other wrappers, such as (OdDgFilterMemberLinkage) and (OdDgGripPointsPE), select the concrete type and must stay. Their doubled or bogus forms are different: a repeated (OdDgConditionOperator)(OdDgConditionOperator), the (global::System.IntPtr) and (bool) casts on values that already have those types, (object)this in the HandleRef constructor, and the "as System.IDisposable" and "as OdRxObject" detours. Those collapse to a single meaningful cast or to none. I could silence the analyzer rule instead, but that leaves the noise in the code people actually read. I also do not want a broader rewrite of the ownership logic. The aim is zero behavioral change.

The semantics to preserve are subtle, so I am leaving them untouched. The ownership flag is false for queryX results and for the copyFrom source. Inside a memory transaction, the transaction gets an owning wrapper and the caller gets a non-owning one. Outside a transaction, the caller's wrapper owns the object, expressed as (memoryTransaction)==null. The out-parameter code assigns null when the returned pointer is zero. It builds a new wrapper only when the pointer is non-zero and differs from cPtrBefore, so an unchanged pointer keeps the caller's existing wrapper. The SWIGPendingException check still follows the native call. None of these conditions or arguments change. Only the cast syntax around them does.

One edge case is the memoryTransaction.AddObject overloads. In OdDgGripPointsPE the argument used to be forced to IDisposable with "as". Passing the typed wrapper directly could, in principle, pick a different AddObject overload, so I need to check its signatures before I assume this is harmless. The same applies to the copyFrom overload set: passing OdRxObject without the cast should resolve to the same copyFrom(OdRxObject). Other generated wrappers in the project probably carry the same pattern and should get the same treatment for consistency.

The main check is a clean build with the redundant-cast warnings gone from these files. Beyond that, tests should pin down the behavior. queryX should return a non-owning wrapper, or null for an unsupported protocol. The coordinate-system out-parameter should become null on a zero pointer and should keep the same wrapper instance when the pointer is unchanged. Under a memory transaction, disposing the caller's wrapper must not free the native object, and the transaction must free it exactly once.